Scan results in the discovery window cannot be shown through the shared fleet device row, so discovered devices look different and carry their own actions separately. Discovered devices should appear in the same unified row format as known devices. Each scan row should state which action it offers and carry what that adopt or register action needs.

UnifiedDeviceRow is the common display row for fleet devices. Right now Key, Type, SiteLabel and LastSeenDisplay are all required. A scan row often has no meaningful site or last-seen value, and probably no stable key or type either, so filling these in forces callers to invent placeholders. I am dropping the required modifier from those four and giving each an empty-string default. Name and Vendor stay required. The row also has no way to say what a scan result offers. So I add an Action property of type DeviceRowAction, plus AdoptPayload and RegisterPayload. Those two are typed as object? because they hold the discovery window's own row types, and I don't want this core fleet type to depend on UI-side classes.

DeviceRowAction and the discovery window code that builds these rows and reads the payloads still have to be written or updated. The display builder mentioned in the doc comment also needs a look to see whether empty labels render well. A test should check that a scan row built without the optional fields gets empty strings and a default Action. It should also check that the payload objects come back unchanged.